Two problems in the time-sync component. First, when an NTP query is retried, the retry sends back the previous server reply rather than a fresh client request, and sockets from failed attempts are never closed. Second, saving state writes stale "previous" offsets, so after a reload the accumulated local and network times come out wrong. Retries should send proper requests and saved offsets should restore consistently.

In the NTP retry loop, `ntpData` is used for both the request and the reply, because `socket.Receive(ntpData)` writes into the same buffer. On the next iteration `socket.Send(ntpData)` therefore sends the server's own reply back to it. I will reset the buffer right before each send by clearing it and setting the first byte to 0x1B, the client request header. That is cheaper than allocating a new array every time, and any code after the loop that reads `ntpData` keeps working. I will also declare the socket with `using`, because when `Receive` times out and throws, `socket.Close()` never runs. The explicit `Close` can stay, since disposing twice does no harm.

In `WriteState` the code writes `_previousLocalTimeOffset` and `_previousNtpTimeOffset`. The cumulated totals being saved already include the current offsets, so those current offsets are the ones that should be stored as the "previous" values. `_ntpTimeOffset` appears to be nullable, so when no sync has happened I fall back to `_previousNtpTimeOffset`. The write order stays the same, so `ReadState` probably needs no change, but I should check that. A test should save and reload state, with and without an NTP offset, and confirm the restored times match.